The request objects for moving money between financial accounts and for posting manual journal entries hold only a tenant and a date. They cannot say which accounts, how much, or what each line debits and credits. Transfers and manual journals should carry the details needed to actually record them.

FinancialTransferRequestDto and ManualJournalRequestDto now have only ClientTenantId and OccurredAt, and OccurredAt defaults to DateTime.Now. A form bound to them has nowhere to put a source account, a destination account, an amount or journal lines. For a transfer I want the from and to account IDs, a decimal Amount, a ReferenceNumber and a Note, with the strings defaulting to empty rather than null so binding and display stay simple. A journal needs a Description and a collection of lines. Each line carries a FinancialAccountId, separate DebitAmount and CreditAmount decimals, and a Memo. I prefer separate debit and credit amounts over one signed amount because that matches how accountants enter journals.

I seed Lines with two empty entries, since a balanced journal needs at least two lines and the form should open with both ready. These DTOs only carry data. They do not check that debits equal credits, that the two transfer accounts differ, or that Amount is positive. Whatever consumes them probably needs to enforce those rules, and that still needs a look. The companion DTOs gain related fields in the same pass, such as account summary figures and supplier activity amounts. A test should pin down the defaults: two lines on a new journal request, and empty strings rather than nulls.